When a project is exported to a folder, moving or deleting the original data and then opening the copied .cpv does not work cleanly. The project still points at the old paths, so the user is asked about every file that is no longer there, even though a copy of each one is next to the project. Opening an exported project should find its files in its own folder without asking. A file may sit beside the .cpv or in a subfolder named after the folder it first came from, which is how the export lays out a grid such as amenazas/malla.grd.

When the project loads, `Plano.Open` gets the file name and resolves each layer and grid from the path stored in the project. After an export, those stored paths still point at the original locations. Once the originals are moved, the loader probably falls back to asking the user, one message box per missing file. The exported folder already holds every file, either beside the .cpv or in a folder carrying the original folder's name, so the prompts are unnecessary. This is also exactly how the export lays the files out.

In ClsProyCAPRA, just before `Plano.Open` is called, I set `SAIG.SAIGView.DirBusqueda` to the project's own directory, `NombreDIR(NomArchivo)`. File lookup can then try that folder before it gives up. Rewriting the stored paths at export time would also work, but it covers only projects written by the export, and it would change what the file records. A search folder supplied at open time needs no change to the file format, and it helps with any project whose folder still holds its data. The resolver in SAIGView has to honour `DirBusqueda` for both shapefiles and grids, including the subfolder case, and that part still needs a look. The variable is reassigned on every load, so a stale folder from an earlier project is replaced. Whether anything else reads it between loads is worth checking.

On the test side, the existing computed-project test answers a confirmation with an inline timer. That timer sets `DialogResult.Yes` on the first visible `MessageBoxForm` it finds. I want the same mechanism for the new test, but there I need to prove that no box appears at all. So I pull the timer into a shared helper, `Mensajes`, that runs an action, answers every visible box on each tick with the given response, and returns how many it answered. Answering all visible boxes rather than only the first means several prompts cannot hang the test. The Windows Forms timer still ticks during the modal loop, so the answers get through. The existing test then becomes a single call answering Yes.

The new test, `ProyectoExportadoAbreDesdeSuCarpeta`, first loads the zones shapefile and the grid and saves the project. It then exports it to a "copia" folder and closes the project. Next it moves the "amenazas" folder away, deletes the zones.* files, and opens the copy while answering No to anything that appears. It should pin down four things: zero boxes answered, the first layer's `ShapeAsoc.Archivo` equal to copia/zonas.shp, two rows in its `TablaObjetos`, and the first grid's `Archivo` equal to copia/amenazas/malla.grd. Answering No matters: if a prompt does appear, the test fails on the count instead of accepting some other resolution. Paths are compared after turning backslashes into forward slashes, matching how `Dir` is built.